Scrubbing across the activity chart gives wrong results in two ways. The 30-minute window fetched for the touched point is sometimes off by half a day. It should be the window from the previous day when the touch falls past the current-day boundary of the chart. In 12-hour mode, the scrub label calls noon to 1pm "am" (for example "12:30 am" at half past noon). The label must show the correct time and am/pm so the data under the finger matches what the user reads.

When the touch position becomes a time range, the code rounds touchedTime down to the half hour and adds it to the beginning of ReloadScreenViewController.CurrentDate. It then subtracts 43200 seconds when hourRounded >= 6 and frac <= 0.5. That is a half-day correction on a heuristic condition. It does not match how the chart wraps. The chart probably spans a day whose start is offset by frac, so any touch at or beyond frac * 12 + 12 hours lies on the previous calendar day and needs a full 86400-second shift. I compare the raw touchedTime against that boundary instead of hourRounded, so a touch just past the boundary still counts. I keep the later rounding to 1800 seconds and the 1799-second end offset as they are.

The scrub label has a separate fault. It rewrites touchedTime in place, adding 12 for 0–1 and subtracting 12 for 13 and up, and it picks pm only when the mutated value is >= 13. So 12:00–12:59 is labeled "am". I'd rather not mutate further. I'll copy into a local displayTime for the 12-hour adjustments, and decide am/pm from the untouched touchedTime with a threshold of 12. Midnight to 1am then displays as 12:xx am, noon to 1pm as 12:xx pm, and 13:00 and later subtract 12 as before. Tests should check the labels at 0:30, 11:59, 12:30 and 13:00 in 12-hour mode, and the start time for touches just below and at frac * 12 + 12.